When a TEC protocol finishes, the blower fan test screen toggles its button enable state and shows a completion toast. It does this even when the protocol was started from another screen. As a result, buttons get enabled or disabled at the wrong time and stray toasts appear. The blower fan screen should react only to completion of a test it started itself. Step-progress updates that arrive when no blower fan protocol is loaded should also be ignored.

Right now OnBlowerFanTestCommand calls ToggleButtonEnable to disable the buttons and then sends the TecRunProtocol command. There is no matching re-enable on that path. The only re-enable is in OnProtocolCompletionReturn, and its own comment says any TEC protocol completion triggers it, whichever screen started the protocol. ToggleButtonEnable flips state rather than setting it. So a completion from some other screen's protocol inverts this screen's buttons, and the toast fires as well. I'll add a private bool field that is set right after ToggleButtonEnable in OnBlowerFanTestCommand. Inside the dispatcher callback, the completion handler returns early unless the flag is set. When it is set, the handler clears it before toggling, so each start is paired with exactly one toggle. A flag is simpler than matching on protocol names, and it keeps the pairing explicit. Reading and writing the flag inside the dispatched lambda probably keeps everything on the UI thread. The command handler likely already runs there, but that is worth a check.

The step-update callback does a lookup by step name in _blowerFanProtocol. If a step event arrives from a foreign protocol while that field is null, the lookup fails. A null guard at the top of the dispatched action covers this. Tests should check that a completion with no prior start leaves the button state alone and shows no toast. They should check that one start followed by one completion toggles exactly twice overall. They should also check that a second completion after the first is ignored.